In the LongTermPath code, several local names don't say what they hold. A shortest-path result is called `node`, the current position is `my`, and a matrix of distances is called `scoreMatrix`. There is also a misspelled `indeces` and a comparer field `_ascending` that actually holds a sign. These names mislead readers and make the path-following logic harder to review. I want clearer names with no change in behaviour.

In this method, the first element of `longTermPath` is the snail's current coordinate, held in `my`. The value returned by `_shortestPathAlgorithm.Find` is a `Path<Coordinate>` with a `Count`, yet it is held in `node`. This naming suggests a graph node when it is really the whole route. I'm renaming these to `myCoordinate` and `path`. The fallback stays exactly as it is. With fewer than two entries in `longTermPath`, or a found path with `Count < 2`, the method still steps to the highest-valued neighbour, and that neighbour can be a wall. Otherwise it returns the found path.

The same naming problem exists next to this method, so I'm fixing it in the same pass. The distance-matrix factory calls its result `scoreMatrix` and its path result `node`. The caller spells `indeces` and also says `scoreMatrix`. `SnailPathValueComparer` keeps a ±1 multiplier in a field named `_ascending`. Every change is a local or private rename, with no public API or logic touched. The existing tests should pass unchanged, and I don't see a need for a new test.